Speeding up a building with gems currently takes the gems from the player's local balance as soon as they confirm, before the server has answered. If the request fails, for example when the device is offline, the gems are gone and the building is still unfinished. Players should be charged only once the server has actually finished the building. A failed request should leave their gem balance unchanged.

In both speed-up branches of BuildController, the else path calls SaveData.pay with an ItemCost of gemCost gems right away. It then shows the loading overlay and sends a BuildQuery with BuildAction.complete. The comment there admits the gems are not returned if the query fails. OnUpgradeComplete hides the overlay and returns early when error is non-null, so a failed request leaves the player charged with nothing to show for it. I could refund in the error branch, but paying only on success is simpler and never shows a temporarily reduced balance. The callback only receives error and message, not the cost, so I'll store the amount in a speedGems field when sending. In the callback I copy it to a local and reset the field before the error check, so a stale value can't be charged later. Only after a successful response do I pay it, before UpdateBuilding and the timer release.

Both speed-up paths need the same edit. The farm build test should turn off reachability and confirm the plot, then check that the local gem count stays at 10. Then it should restore the network, confirm again, and see "Building complete!" with the server gem stat at 9.